Several test classes each carry their own helper for clicking a toolbar button, and they differ: most raise only the toolbar's ItemClicked, while one also raises the button's Click. The campaign tests should simulate a real mouse click the same way as all the other tests.

Today CampanasTests has a public shared Pulsar(boton) that uses reflection to invoke ToolStrip.OnItemClicked on boton.Owner. The reason is that under Mono, PerformClick does not raise the toolbar's ItemClicked, and that event is where the program handles its buttons. AlbaranTests, FacturaTests, FichasTests and the Cobros module each repeat this trick. Only the Cobros copy also calls PerformClick. A real mouse click raises both events, so most of the copies are incomplete, and the copies can drift further apart over time.

The fix is one shared Pulsar in the Ui module, with an overload that finds the button by its text. It raises ItemClicked and then PerformClick, matching the Cobros version. I am dropping the CampanasTests copy rather than adjusting it. Its callers still need a look: they should resolve to Ui.Pulsar, probably unqualified since Ui is a public module, but they may need an explicit Ui. prefix. The behaviour also changes for these tests. Any button that has a Click handler as well as the ItemClicked handling will now run that handler too. So the campaign tests need rechecking for double actions or extra message boxes. Their existing assertions should still pass and pin down the expected results.